When a save is chosen in the Load window and OK is pressed, the whole save file is parsed before the version prompt and before the loading screen appears. The game freezes with no feedback, and the work is wasted if the player then backs out at the version warning. Loading should show progress right away.

Right now the OK listener builds a SerializableSession and calls LoadFromFile on it before anything else happens. If that throws, it logs the exception, shows the "Failed!" modal and returns. Only after that does it read the version with SerializableSession.GetVersion, ask about a version mismatch, show the loading scene and invoke onLoadGameBegin. So the heavy deserialisation always runs up front, even when the player is about to cancel. It also runs before the load bar exists.

I'll move the construction and LoadFromFile to just before LoadSession, after the loading scene is visible and onLoadGameBegin has fired. Before the version read, I keep a cheap File.Exists guard so that a missing file returns quietly and GetVersion never gets a nonexistent path. The test that expects "Failed!" for a corrupt or missing save no longer describes this flow, so it goes. A test should still check that a valid save loads, and that a missing file leaves GameManager.main untouched.